The block that adds the "Client_Gr_Id" column when the table lacks it is hard to follow. It uses a null placeholder variable plus a second generically named variable for the same column. It should read as one clearly named column being created and added. Behaviour must not change.

When `dt` has no "Client_Gr_Id" column, the current code declares `dataColumn` as null and builds the real column in `dataColumn1`. It sets that column's type to string and its default to an empty string, copies it into `dataColumn`, and adds that to `dt.Columns`. The extra variable and the numbered name add nothing. A reader has to trace the assignment to see that only one column is involved.

I will keep a single local with a descriptive name, `clientGroupColumn`, and add it straight to the table. The column name, the string type, the "" default and the existing comment about rows getting "" instead of DBNull all stay as they are. The surrounding checks that remove "Encumbered" and "OffMktPledge" are unchanged. Nothing else depends on these locals. A test should confirm that a table without the column ends up with a string "Client_Gr_Id" column whose new rows hold "" rather than DBNull.